Listing every item in a quadtree index leaves some out. Items whose boxes straddle a midline can end up in middle nodes, and these never appear when all items are collected. A full listing should return every inserted item, wherever the tree stored it.

Today CollectAll gathers the items held directly in the node and, when IsSubdivided is true, recurses into the four quadrant children: NorthWestChild, SouthEastChild and the other two. It never looks at Subnodes, although the existing comment admits this. Straddling items are placed in those middle nodes, so anything stored there silently drops out of the result. The fix is to recurse into each node in Subnodes as well, inside the same IsSubdivided branch and after the quadrant children, with a null check just like the children get. Recursion matters because a middle node can itself subdivide and hold deeper middle nodes. I'll also rewrite the doc summary and the comment so they describe the new behaviour.

Other queries probably traverse Subnodes already, but that still needs a look. A test should insert more boxes across the vertical midline than the root keeps, so that later ones spill into a middle node. Then GetAllItems on QuadTreeIndexerEx2 should return the full count of 12 rather than only the root's share.